The structure-view forms still build against the old qualification service model namespace, even though the qualification models now come from the shared QualificationModels library and attachments are now LinQManage's TEQAttachment. This form should build against the new models without changing how it behaves.

This form imports WELRITEC.BidQualificationService.Model for its qualification types and for AttachmentFileWithSign. Those models now belong to WELRITEC.QualificationModels.StructBaseModel, and the attachment entity is LinQManage.Models.TEQAttachment. I am switching the import to the new namespace and adding an alias that maps AttachmentFileWithSign to TEQAttachment. The alias keeps every existing reference in the form working without renaming each one. A wholesale rename would be noisier, and it would clash with the sibling views, which take the same approach.

I am also shortening the fully qualified WELRITEC.BaseLibrary.FrmMessage call in the license-failure handler to FrmMessage. That only resolves if WELRITEC.BaseLibrary is already imported here, so I still need to check that it is. I also need to check that the new namespace brings in no second FrmMessage or Qualification that would make a name ambiguous. The same import swap is needed in every view that used the old namespace. A clean build is the main test. A test should also confirm that attachments still load and save through the aliased type and that the license-failure message still appears.